Shop-item lookups pass bare numeric table IDs such as 123 to the data manager, so readers cannot tell which table is meant. A wrong or stale number silently fetches from the wrong table. Each lookup should name its table and stay correct if the numbering changes.

In RunControl, the lottery reward handler adds the prize item to the player's props and reports it to OperationClient. It then builds rewardLabel from GetModel<ModelShopItem>(123, id).Name. The 123 is a magic number meaning the shop-item table. The same literal appears in Activities and PlayerBuyManager, and BuyItemManager uses 152 for the shop-item-type table. Nothing ties these numbers to the table enum, so a typo or a renumbering would break lookups without any warning from the compiler.

I'll replace the literal with (int)tableID.TAB_SHOPITEM here and use the same cast in the other call sites, with TAB_SHOPITEMTYPE where 152 was. I'm keeping GetModel's int parameter rather than adding an enum overload, so its signature and other callers stay as they are. Behaviour should be identical as long as TAB_SHOPITEM really is 123, and I still need to check that value. A test should confirm that the reward label still shows the correct item name and count.